The managed wrapper for balloon news items in the native interop layer calls the native copy routine without qualifying where it lives, so the code does not compile or resolves to the wrong symbol. Assigning one news item's value to another should copy the native data reliably.

Right now the assignment path takes the native pointer from the incoming value's holder, casts both that and this object's holder value to product_platform.ipm.GenericNewsItem*, and calls CopyGenericNewsItem unqualified. Inside this class that name does not bind to the free native helper, which lives on the global Module1 type. So the call either fails to resolve or probably picks up something unintended. I'll qualify it as Module1.CopyGenericNewsItem rather than adding a local forwarding member, because a wrapper would just duplicate the helper. Other wrappers in this namespace probably use the same unqualified pattern and need the same fix, so I still need to check them. The null behaviour should stay as the comment describes: a null value throws on the dereference before any native memory is touched. The KeepAlive calls after the copy stay where they are.

A test should pin two things down. Assigning one item to another leaves the target's native content equal to the source's. Assigning null throws without changing the target.